When playlist conversion data is copied to and from the logic layer, the audio configuration does not come through correctly. It is never read in from the logic object. On the way back out it is parsed against the wrong enum, and the two enums spell their member names differently. Both directions should carry the configuration across faithfully so the converted playlist keeps its audio setup.

The method that copies from `_obj` sets `m_AudioType`, `m_keepOriginal`, `m_LsmID` and the rest, but it never sets `m_audioConfiguration`, so that field keeps whatever value it had before. The method that builds `retval` calls `Enum.Parse` with `typeof(CIPRemoteConstants.AudioConfiguration)` and then casts the result to `LogicAudioConfiguration`. That cast only yields the right member if both enums keep the same values in the same order. The existing comment assumes the member names are identical, but they are not: one side uses names like CFG_8_REC_2_TRACK_4_MONO and the other uses CONFIG_8REC_2_TRACK_4_MONO.

I still want to map by name rather than by integer value, because the names are what actually correspond. So I will parse into the correct target enum in each direction and translate the spelling first. Going to the logic side, CFG_ becomes CONFIG_ and _REC_ becomes REC_. Coming from it, the reverse applies, so CONFIG_8REC_2 becomes CFG_8REC_2 and then CFG_8_REC_2. The order of the replacements does not matter for this example in either direction. I will also fix the comment so it describes the real mapping.

I will put the new assignment first inside the existing try block of the copy-in method. If a name does not map, the parse throws and the later fields are left unset, which is the same behaviour the comment already describes for the other direction. These are blanket string replacements, so any member whose name contains "REC_" or "CFG_" in some other position probably needs a check. A test should round-trip every member of both enums and confirm that each one comes back unchanged.